Employee and slot kinds are named inconsistently across the game code. The same officer role is called Normal, Cop, Officer or Patrol depending on the file, and the detective role is sometimes Investigator. We want one shared set of names for every slot and employee check, so the dispatch logic can't drift from the rest.

In DispatchWindow, two loops over Slots check whether a slot takes a person by testing SlotType against ResourceTypes.Normal or ResourceTypes.Detective. One loop handles IsMandatory slots. The other inspects the Card placed in the slot. Elsewhere the project is moving every officer check to ResourceTypes.Officer and every detective check to ResourceTypes.Detective. That covers the labour market, stats, tutorials, the slot penalty window, Jack's arrest count and EmployeeCard. So "Normal" here is the old name for the officer slot, and leaving it would make dispatch the odd one out.

I only rename Normal to Officer in both conditions and keep the same pairing with Detective. I don't restructure the loops. Other places that still use the old name need a look, and so do any serialized slot data or prefabs that store the enum value. A test should check that officer and detective slots are still treated as personnel slots in both loops, mandatory ones included.